When the debugger attaches to an application that is already running, the sources extracted from that application have to be placed in the project. Today they can only go under an envoy manager, not under a particular envoy. The attach debug target needs each extracted source file referenced under the debug target's own envoy, so its probes and breakpoints can find and load those files.

This envoy class can already add a duplicate of a referenced file's envoy under itself. What it cannot do is take an existing file on disk and make an envoy for it here. `EnvoyManager.AddSourceFileReference` does that job, but only under a manager. The new attach path has a debug target created with no original application in the project, and the running application's sources have to land under that target's envoy. Flags then look up their envoy by qualified name to connect.

I'll follow the manager's approach: get `IFileTypeManager` from `Host` as a shared exported value, resolve the file type from the create info's `ModelDefinitionType`, and let that file type call `AddEnvoyForFile` with this envoy as the parent. That way the envoy is built by the file type's own rules and nothing gets constructed by hand. If no file type is registered for the definition type, this will probably throw, so I need to check what `GetFileType` does in that case. A test should add a reference under a target envoy and check three things: the returned envoy is a child of that envoy, it has the given name and storage path, and a flag whose `EnvoyName` matches it can connect to it.